The Security tab of the document settings does nothing with the document. It fills the protection-level list, but it never shows the document's current protection level, owner and user passwords, or its changing, printing, copying and field-modifying permissions. Edits made there are never written back either. Users need to see and change these settings, with OK saving them. A password that doesn't match its confirmation must not be saved: the user should be told, and the document should stay as it was.

Right now the tab builds the items of comboBoxDocumentProtection and then calls this.UpdateData(false). That call has to come after the combo is filled, because it selects one of those items. The class has no UpdateData of its own, though, so the call reaches whatever the base class does, which is probably nothing for this page. As a result the controls keep their designer defaults and nothing goes back to the PDFCreactiveX object behind m_pdf. I'll override UpdateData(bool) in this class and read and write the document's properties directly through m_pdf.GetOcx(). The existing call site then works unchanged, and the hosting dialog can call UpdateData(true) on OK.

For the load direction I'll walk the combo's StringsLinkedList items and select the one whose theEnumVal equals pdf.ProtectionLevel. Each password and its confirmation box get the same stored value, and the four permission checkboxes mirror the Enable* flags. For saving, I'll compare both password pairs before touching the document. If either pair differs, I show a warning box and return false, and nothing at all is written. A partial write would leave the document half-updated, which is what must be avoided. The protection level is written only when an item is selected, since a stored level that matches no item leaves SelectedItem null, and reading theEnumVal from that would throw.

Elsewhere, the document settings dialog has to call UpdateData(true) on OK and stay open when it returns false. The main window also needs a way to open that dialog. Tests should cover two cases. First, opening the dialog shows the document's level text, passwords and flags, and OK writes edited values back while leaving untouched ones such as the owner password and copying as they were. Second, a mismatched confirmation shows a message, and the document's settings, for example printing, stay unchanged.